The town tests stop at the door of every battle. The mission test only checks that the battle scene loads. The defence-history test is named as if a town were raided, but it never fights anything. Nothing checks that a fight runs out its clock and that the end reply reaches the result screens: mission points and reward, raid loot and score, and the goblin castle that can appear after a raid. I want the tests to follow each battle to its end and check what the player sees there, so a broken end-of-battle path fails a test.

The mission test in TownTests clicks join, then start. It asserts only that Application.loadedLevelName becomes "castle_scene01" and that "Castle_Mission_Start" was sent. It never waits for the battle to run. The defence-history test opens the defence list, clicks revenge, and checks that the target uid is "10003". It then waits for the battle scene and for "Town_Battle_PlayStart", but never presses play on the enemy info screen. Its name talks about a town being raided, yet no raid happens in it. No test reaches Town_Battle_End, Castle_Mission_End, or anything in the goblin castle.

So the gap is coverage. The end-of-battle path is where the server reply is read and turned into labels: points, loot, reward items, box counts. That path is never exercised. A fight should run to its clock in the test harness, so I can wait for it without driving any combat. The waits need to be generous. I'll use 10 seconds to reach TownBattleState.kPlaying and 20 for the result UI to appear.

For the mission I'll extend the existing test instead of adding a new one. The first wait becomes scene loaded and TownBattleManager.Instance.State == kPlaying, so I know the fight really started. Then I wait for CastleMissionRewardUI to become active and check that "Castle_Mission_End" was sent. I'll pin the exact text the fake server's reply should produce: "190 Point" on TownBattleResultUI, "[ffffff]Wood[-] x50" as the item count, and the sprite "item_wood". Checking the formatted strings, not just that the panels are active, is what catches parsing or formatting breaks.

The raid flow is needed by two tests, so I'll put it in a small static Raid helper. It clicks castle battle, then ready, and waits for CastleBattleEnemyInfoUI. It checks the offered nickname is "Rival", presses play start, waits for kPlaying, and then waits for the result panel to be active in the hierarchy. The raid test checks the message order after "Town_Battle_Start": PlayStart, Guardian_List, SomeoneHero, End. It filters Received to the Town_Battle_ messages plus Guardian_List and skips anything earlier. That filtering keeps it stable against unrelated lobby traffic and earlier Town_Battle_ messages. It also checks the loot labels "60 taken" and "90 taken" and the score "25points". The filter uses Where and SkipWhile, so the file needs System.Linq in scope. I still need to check that.

The goblin test builds on Raid. It calls GoBack and expects GoblinCastleOccurrence to show in "castle_lobby" within 15 seconds, with "Goblin_Occurrence" sent. Then it starts the goblin battle through both buttons, waits for kPlaying, and waits for GoblinCastleResultUI. It checks "Goblin_BattleEnd" and the box counts "2/5" and "1/1", plus the first normal reward count "30". For the revenge test, I'll add the missing OnClickBattlePlayStart so the scene load follows from a real press. I'll also rename the test to describe what it actually covers, now that raiding has its own test.

Only this file changes, so these tests depend on the scripted server already answering Castle_Mission_End, Town_Battle_End, Goblin_Occurrence and Goblin_BattleEnd with replies that yield these exact values. It must also trigger the goblin castle after the raid. I need to confirm that before trusting the asserted strings. The main risk is timing: if a battle clock is longer than the 20-second wait, the tests will fail even though nothing is broken.